The web service methods that copy date fields into their responses refer to MxDateTime by its bare name, and that name no longer clearly points to the data-layer type. We want every response to keep the data layer's time, date and date-time patterns, unambiguously.

Where this method builds the returned news item, it copies the value, key and option-list settings from DataNewsItem.ReleaseDate. It does not copy MxTimePattern, MxDatePattern and MxDateTimePattern from the item. It reads them from static members through the bare name MxDateTime. That bare name probably now collides with another type of the same name in this partial class's scope, likely the service-side date type that ReleaseDate itself uses. The reference is then either ambiguous or resolves to a type that lacks those static patterns.

I'll write the full name Valraria.Data.MxDateTime at each of the three reads. I could add a using alias or drop a using directive, but either would shift how every other MxDateTime in the file resolves. The full name is local and explicit. Behaviour should stay as it is: every release date still gets the same shared patterns. The other ValrariaWebServiceData partial files that read these statics need the same treatment, so each one should be checked. A test should confirm that the project builds and that a returned ReleaseDate carries exactly the Valraria.Data.MxDateTime pattern values.